After adding or editing a bill, the refreshed bill list does not reliably put focus on that bill. It should land on the bill just saved, so the user sees the record they were working on without searching for it.

Right now, after rebinding gcList, the refresh looks up the row whose F_Id equals strBillNum. It then calls MoveFirst and MoveBy with the found handle to reach that row. The bill just saved is tracked in decCurID, so looking up by strBillNum probably finds the wrong row or none, and the new record does not get focus. MoveFirst plus MoveBy treats a row handle as a step count. That only holds when handles match visible positions, which sorting or grouping can break. I'll look up decCurID and set FocusedRowHandle directly, since LocateByValue already returns a handle.

If nothing matches, intRow is negative and focus stays where the rebinding left it, same as before. The other list form also uses MoveFirst/MoveBy on a located handle, so it switches to FocusedRowHandle too. I still need to check that decCurID is set on both add and edit before this refresh runs, and that its type compares cleanly with F_Id. A test should save a bill in a sorted list and confirm the focused row's F_Id equals decCurID.